Some tests need to turn a short mnemonic program into a ladder the way the editor does, and to download a ladder into a simulated controller and run it. Today the conversion steps sit inline in one timer/counter view test. The download-and-run steps are tied to a helper that also builds its own rung, and the one-bit read helper is private. New tests in other classes would have to copy this setup, with its global state resets, and the copies would drift apart. The conversion, download-and-run and bit-read steps should each be reusable across the test project.

The test class already has a helper that builds a rung from instruction/operand pairs, sets the mnemonic list on rung 0, and then does the simulation part in the same method. That part creates a `LADSimulationManager` for the ladder with -1, asserts that `DownloadProgram` succeeds, sets `GlobalFunctions.HasSimulationBeenRunForFirstTime` to true, switches the simulated controller to run and returns the manager with its `SimPLC`. `TimerAndCounterContactsShowTheirOutputsInTheSimulatedView` builds its ladder differently. Inline, it sets the application path, program type and PLC type, and resets the first-run flag. It turns mnemonic lines into a `MnemonicList` and registers a main screen through a `ScreenManager`. It clears the message list, then asserts both `ConvertMnemonicToLadder` and `ConvertLadderToMnemonics`. None of this can be reached from another test class, and `Read` is private.

I want tests elsewhere to reuse these pieces, so I'll split them along their natural seams. The simulation tail becomes its own internal static method taking an `IProgramEditor` and an `IPlc`. The existing helper ends by calling it, so its behaviour doesn't change. Any ladder, however it was built, can then be downloaded and run. The conversion steps move into an internal static method taking an `EnumPLCTypes` and the lines as `params string[]`. It returns the ladder, the symbol table and the tag provider, because the timer test still needs the table and provider for its own `ScreenManager` when drawing the view. The timer test then collapses to one call with the same eleven lines and the same PLC type. `Read` becomes internal so other tests can check bits.

I thought about a shared base class or a fixture instead. But the helpers are static, they hold no per-test state beyond the globals they reset, and internal statics can be called from any test class in the assembly without reshaping the hierarchy. A fixture would also hide the global resets, and I'd rather keep them visible in the conversion helper that each test calls.

The line format carries over exactly and needs a doc comment, since callers will write these strings by hand. A line with a space splits into instruction (the first token) and operand (the last token). A line without a space gets an empty instruction and counts as an operand of the instruction above it, like the "1" presets after `TIM` and `CNT`. A line such as "MOV " with a trailing space yields the instruction with an empty operand, because the last token after the split is empty. Only the first and last tokens are used, so a line with several spaces would lose its middle tokens. That's acceptable for now, but worth stating.

Global state matters because these tests share `GlobalFunctions`. The conversion helper sets `PLCType` and `ProgramType` and resets `HasSimulationBeenRunForFirstTime` to false before converting. The download helper sets that flag to true. That order must hold when a caller converts and then downloads. The message list is cleared before conversion, so stale errors from an earlier test probably can't make the conversion assertions fail. Whatever other files need these helpers still needs a look for how they pass the `IPlc`, but that doesn't affect the helpers here.

For verification, the timer/counter view test should pass unchanged through the new conversion helper. The existing tests built on the rung helper should still download and read bits as before. New tests elsewhere should be able to convert a small program, download it, and read an output through `Read`.